The challenge-type names "DAILY", "WEEKLY" and "MONTHLY" are typed out by hand wherever ChallengesManager decides which popup to show and which challenge to log as seen. A typo in any one copy would silently break that path. We want each type name defined once, in one shared place, so everything that compares or records a challenge type uses the same value.

Right now ChallengesManager switches on the cached JSON's challenge.challengeType and matches it against the string literals "DAILY", "WEEKLY" and "MONTHLY". Each branch then passes the same literal again to RegisterEventChallengeSeen. Each name appears twice in this one switch, and probably more times in other classes. If one copy drifts, through a typo or a renamed type, the popup still shows but the seen marker goes under a different key, or the case never matches at all and falls to the "No challenge found" error. Nothing in the compiler catches that.

I'll put the type names as const strings on the Challenge base class, since DailyChallenge, WeeklyChallenge and MonthlyChallenge are already built from it. Making them const rather than static readonly matters because C# switch case labels must be compile-time constants. An enum would mean parsing the JSON string first, which is more churn than this needs. The values stay exactly the same, so cached JSON and any stored seen flags keep working. The other places that spell these literals probably need the same swap; I still have to search for them. A test should feed each challengeType into this path and check that the matching popup event fires and that the matching key is registered as seen. It should also check that an unknown type still hits the default branch.